Reversing behaves wrongly. The speed value never goes negative, so the reverse speed limit never applies. A wreck that stands still with no health never counts as dead. Leaving any trigger resets top speed, which cancels an active speed power-up. Reversing should register as negative speed while the HUD still shows a positive mph figure. A stopped wreck should die, and a boost should survive leaving unrelated triggers.

In Controle, currentSpeed is computed from wheelRL.rpm and then passed through Mathf.Abs(Mathf.Round(...)). It is therefore never negative. The check against -maxReverseSpeed can never be true, and the rest of the class cannot tell reverse from forward. I want to keep the sign and only round. The HUD should still show Mathf.Floor(Mathf.Abs(currentSpeed)) + " mph", so reversing displays a positive number. The pitch line already uses Mathf.Abs, so it stays correct. The health check has a different cause. It is written as !(currentSpeed <= 0), and with the old non-negative speed that excluded exactly zero, so a stationary wreck never set dead or zeroed topSpeed. Both the first death branch and the dead branch need the comparison changed to < 0.

OnTriggerExit currently copies topSpeedtemp back into topSpeed on every exit. That undoes a power-up whenever the car leaves any trigger. I am only guarding the topSpeed restore so it happens when topSpeed equals topSpeedinwater, meaning the car is actually leaving water. The maxTorque restore stays unconditional.

Tests should check several things. Negative rpm should give a negative currentSpeed while the text reads "18 mph". Health 0 at rest should set dead with topSpeed 0. A boosted topSpeed should survive an exit, and entering then leaving water should restore topSpeedtemp.